Patch codes can't be read: the reader finds the pattern but never pairs a start edge with an end edge for it, so no code comes out. UPC-E codes that carry a 2- or 5-digit add-on also need their supplement read, and that reading has to begin where the main symbol's end pattern stops. Patch sheets and UPC-E codes with add-ons should both decode, in any scan orientation.

In `MatchesEdge`, a start edge and an end edge bound one code only when they share scan angle and threshold, the end lies after the start along the scan, and they have lines in common. A Patch code is a single pattern, so the reader finds its start and end edge on the very same spot. The "end after start" test then rejects them. I'll add an early check for `Symbologies.Patch` that accepts the pair only when the two bounds are equal, ahead of the orientation switch. Loosening the general ordering rule would let other symbologies pair edges that overlap, and I don't want that.

`GetLine` currently fits the line through the middle of each pattern rectangle, and that serves start edges fine. For an end edge, the add-on's gap starts just past the far side of the pattern. So for end edges I'll offset by the full width when orientation is 90 or 180, and by −1 otherwise. In the other orientations the scan runs back toward lower coordinates, so the far side is probably just before the rectangle's start; I should confirm that against `Along`. The width is `rect.Width` or `rect.Height`, depending on `IsRowEdge`. Any other callers of `GetLine` on end edges still need a look, because they will now get a shifted line. Tests should read a rendered Patch type "T" as "Patch T". They should also read a UPC-E code with a 2- and a 5-digit add-on, ideally in rotated images too, so both offset branches get exercised.